Play in the Game scene stops at the special content. The tile members are bare sprites, so bonus, crossroads, door, mystery, pressure and trap tiles have none of the icons, door parts or linked prefabs their code uses. Coin stones give nothing. There is no follower or broken-tile prefab. The HUD has no timer, trap, snare, bonus or roulette animations, and nothing fires the events those animations rely on to hand play back. The boss stage nodes are empty closed shells. A player should be able to meet and finish every special stone, tile and stage kind.

Today the tile members are built in one pass. Each gets a tk2dSprite from the tiles collection and is made an asset right away. After that they are only handed to the board and to AssetManager's prefabTile fields. Nothing fills BonusTile's double and gift nodes, CrossroadsTile's arrow sprites, DoorTile's sprite, animator and smokes, MysteryTile's icon and its bonus and trap prefabs, the pressure tiles' front buttons, or TrapTile's Block, Damage and Slow nodes. Stepping on any of these probably ends in a null reference. The stone prefabs leave CoinStone.CoinBonus and GeneralAnimations.twinkleRate at their defaults. AssetManager gets no FollowerPrefabs and no prefabBrokenTileAnimation. BossStages gives each world only a closed node holding a BossAvatarMove and an empty AvatarBoard.

For the tiles I want one place that wires every member's parts from a "TileIcons" sprite collection. Each icon node is an object with its icon as first child, because that is the shape the members show and hide. The catch is ordering. Engine.MakeAsset has to come after the parts are attached, so I move it out of the per-member lambda and run it over TileMembers once the wiring is done. The crossroads needs a node for every ordered pair of distinct directions, taken from the Direction enum. The door's smoke starts inactive and carries a tk2dSpriteAnimator. The mystery tile and the pressure trap share the trap prefab at index 9. I keep the icon collection in a static field so the later asset setup can reuse it for the follower and broken-tile prefabs. That makes the member wiring a prerequisite of building AssetManager, and the call order has to respect it.

The HUD animations rely on clip events: UpdateTimerValue and EndTimerMovesTransition, the trap splashes' SendMessageUpwardsToThisGameObject then DisableGameObject, and the bonus and roulette splashes' InstantiateBonusTypeObject then Finish. Real AnimationClips with AnimationEvents would probably also need controller assets this code-built scene does not make. So I add a small ClipEvents component that sends each message at its time once the object is enabled, or once its Animator enters a named state. The timer uses the "TimerMovesTranstion" state, spelled as the state is spelled. The splashes have no state and start counting from OnEnable.

There are some edge cases in ClipEvents. OnEnable clears the playing flag, so a re-shown splash replays from zero instead of staying finished. A long frame can pass several times at once, so a while loop fires every event that is due. The loop also checks activeInHierarchy, so once DisableGameObject runs, nothing more is sent. Times must be given in ascending order. The trap splash events sit at the same time, 1f, and still fire in listed order.

The boss nodes move out of this file into a separate one that builds real arenas, with tiles, switches, flames and the boss configuration. I delete the old BossStages here so that only one definition remains. The HUD builder has to call the new animation setup. The bonus and roulette animators each get a splash prefab with a "Badge" child and one badge prefab per result field, whose sprite name comes from the field name.

Tests should play the stages that show each special stone and tile. They should check that coins pay out, that trap, bonus and mystery splashes appear and then hand control back, and that the timer counter updates. A boss stage should open its arena. A re-triggered splash should fire its events again.